The test host scene only lets a caller switch the client's AutoConnect. There is no way to choose whether a fresh client resumes an account session saved by an earlier run. The password-login example should start without resuming a saved session, and tests need a freshly built client to resume one by default.

Today the HostScene constructor takes an autoConnect flag, defaulting to true, and copies it into SpacetimeClient.AutoConnect. The example builds a host with only the URI and database name, then logs in with the account and password it was given. If an earlier run left a saved session, the client could resume it and the example would no longer show a clean password login. The behaviour the caller actually needs to control is saved-session resumption, not connecting in general. So I am renaming the parameter to resumeSavedSession and mapping it onto the client's allow_saved_session_auto_resume property. The property's snake_case name is unusual, and I will leave it as it is. I am not keeping both flags: a second boolean meaning roughly the same thing would confuse callers.

The default stays true, so existing calls that pass nothing keep resuming. The example passes resumeSavedSession: false and carries a comment saying why. Any other caller that passed autoConnect by name will break and still needs checking, probably including the TestWorld helpers behind NewHost. Tests should cover the resume path. A client that logs in and then disconnects should be followed by a fresh host that emits LoginResult true "Session resumed.", holds an authenticated account session, and has the same connection identity as before.